The exhibit stamps window no longer builds. The stamp-position values and the confirmation dialog's result type it refers to have been consolidated elsewhere: one set of position names, British "Centre" spelling, and one name for the dialog's first-button result. This window still uses the old names. I want it back in step with the rest of the app, with no change in behaviour. The position picker should keep its nine labels in the same order. The replace-style, delete-style and replace-originals prompts should still go ahead only when the reader clicks the first button.

The window keeps a static `Spots` table that pairs each `StampSpot` with a label for a three-by-three picker. It reads top row, middle row, then bottom row. The centre column entries use `TopCenter`, `Center` and `BottomCenter`. Those members no longer match the position enum the other callers now use. `SpotPicker` and the production-plan code already refer to `TopCentre`, `Centre` and `BottomCentre`, and they have dropped the separate header, footer and `Middle` names in favour of the Top/Bottom/Centre set. So I point this table at the same three Centre members. The labels stay as they are, "Top center", "Center" and "Bottom center", because the readers see those words and renaming the code members shouldn't change what they see.

The three confirmation prompts compare the return value of `IdDialog.Show` against `IdDialogResult.Action1`. The other windows now compare against `IdDialogChoice.Primary`. This file was also the odd one out in saying `Action1` where the rest said `Primary`. I switch all three checks: saving over an existing style, deleting a style, and replacing original images. The condition stays a not-equal test against the first button. Cancel, closing the dialog or any other outcome still returns early. Only an explicit "Replace it", "Delete it" or "Replace them" lets the action go on. The rest of each condition stays the same. That covers the case-insensitive name check before the replace prompt, the built-in style guard before delete, and the `replace` flag before the overwrite warning.

I also bring in `System.IO`. This file probably touches `File` or `Path` somewhere and relied on a using that no longer reaches it. That is worth a quick check once it compiles. Any other references to the old position or result names in files I haven't opened yet still need a look. Saved settings that store a spot by its name, rather than by number, would need a look too.

A test should pin down that `Spots` still holds nine distinct positions in row-major order with the same labels. It should also check that each of the three prompts proceeds only on the primary choice and backs out on anything else.